When the requested max upscale percent is outside 0–100, the signing host answers the extension twice. It sends the error response, and then the same response again. The host should send exactly one error reply so the extension sees a single, clean answer for each request.

In the handler that sets responseType 26, a maxUpScalePercent below 0 or above 100 makes the code set status -1 and the "Invalid data. Max scale percent ranges from 0 to 100" message. It then calls Support.writeOutputMessage itself and returns. The old comment already admits that the return still runs the finally block, which sends the response a second time. The cause is that the send lives in finally, and the early exit sends its own copy as well. The simplest fix is to drop the explicit write in the validation branch and let finally do the one send, as it does on every other path. Moving the send out of finally would instead touch every exit path and risk missing one.

I'll update the comment to match. A test should feed 101 and -1 and check that exactly one framed message comes out with status -1. It should also feed 0 and 100 and check that they reach capture.SetImageDetails.